The test helpers only let a test start a fully prepared agent, with all data folders created and every worker already running. That makes it impossible to test a first run with no folders and no configuration, or to check configuration and CRM behaviour without starting background work. Tests also need to drive the real main window, reach its controls by name, and have calls marshalled to that window handled while they wait.

Today AgentFolder always points XDG_CONFIG_HOME at a fresh temp home. It then always creates the sessions, backups, pickup and logs folders and goes on to prepare the rest. StartHostAsync builds the host through Startup.CreateHostBuilder and starts it straight away. So every test gets running workers and a populated folder tree. A settings test that wants to watch the first configuration get written, or a client test that only needs resolved services, has no way to skip that.

I'll add a `prepared` parameter that defaults to true, so existing callers behave as before. When it is false the constructor returns right after Folders is set, leaving an empty home. I'm replacing StartHostAsync with a plain BuildHost that returns the unstarted host. A flag on the start method would hide the start call. With BuildHost, the flow tests call StartAsync themselves and the client tests just dispose the host. The program needs matching fixes: SettingsForm_Load must not call ReadConfiguration before any configuration exists, and AboutForm should take its product and version from its own assembly, because Application.ProductName reflects whatever process is hosting it, such as the test runner.

The flow tests create and show MainForm on the test thread, so Wait.Until has to keep pumping that thread's messages while it polls, or Invoke calls from workers will hang. I'll document that. I'll also add Wait.Control to find a control by name recursively. Tests should check that the heading reaches "Ready", and that a first-run configuration save fires ConfigurationChanged once and leaves the saved settings unchanged when a later attempt uses a bad token.